Sync jobs started in the emulator have two problems. Cancelling one while its start request is still in flight can abort that request even though the emulator may already have taken the job, so it keeps running with nothing stopping it. Their start and end times are also in UTC, while the queue's pause times are local, so durations and displays disagree.

Today the runner passes `ct` into the POST to `jobs/{jobId}`. If a cancel lands mid-request, the await throws and `started` stays false. The emulator may still have accepted the job, and then nothing tells it to stop. I'd rather let the start finish by passing `CancellationToken.None`. Then `started` becomes true, and the cancel is handled by the code after it, which probably sends the stop. I need to confirm that path really reacts to `ct` right after the start. The cost is that a hung start can no longer be cut short by a cancel, and a failed POST still leaves `started` false.

`StartedAt` and `CompletedAt` use `DateTime.UtcNow`, but the queue measures pauses with `DateTime.Now`. Mixing the two puts the timezone offset into any elapsed-time math, so I'm switching both to local time. A test should cancel during a delayed start and check that a stop request follows. It should also check that the timestamps are local.